A user's birth date doesn't survive a trip through the XML store. When accounts are loaded, every other field (nickname, password, full name, address, email, phone) comes back, but the birth date is left empty. Saving changes to an existing account also ignores it. A date that was entered, or later edited, therefore seems to vanish. Loading should return the stored birth date, and updating an account should save the new one like every other field.

In the loader, each account node's encrypted attributes are decrypted into the object one by one: NickName, MatKhau, HoTen, DiaChi, Email, DienThoai. NgaySinh is skipped, so Ngaysinh keeps its default. The update method has the same gap. It rewrites those same attributes on the matching node but never touches NgaySinh, so an edited birth date is thrown away. The update code already writes to other attributes by name, so stored nodes probably carry a NgaySinh attribute already, likely written on insert. I still need to check that path.

The fix follows the pattern of the neighbouring fields. On read, I decrypt the NgaySinh attribute and parse it into a DateTime with DateTime.Parse. On update, I encrypt Ngaysinh.ToString() back into the attribute. Both directions must use the same text format as the insert path, or a value written by one path won't parse in the other. I'll confirm how insert formats the date before settling on this. A node without the attribute would fail here just as it would for any other field, so that behaviour doesn't change.

While I'm in this area, the exercise DAO's capture fix and the getNewID change, which now throws instead of returning "000001", don't affect this file's logic. A test should insert an account with a known birth date, read it back and check the date, then update it to a different date and read again to check the new value was saved.